When a new dialogue is shown in this view, the container often animates to the wrong height, frequently zero or a stale value. The height has to come from the dialogue's real size at the current screen width, so the resize animation ends at the correct height.

Right now I fetch the scaled screen width from IDeviceInfo, but nothing ever uses it. I then add the dialogue to Children, start FadeTo, and read dialogue.Height as the target for the size animation. Height is only filled in once a layout pass has run. Straight after Children.Add that pass probably hasn't happened, so the value can be -1, 0, or left over from before. The animation then runs toward a meaningless target.

Instead, I'll ask the view directly with Measure(width, double.PositiveInfinity) and use Request.Height. That makes the unused width the constraint, and an unbounded height lets the dialogue report its natural height. I considered waiting for SizeChanged or forcing a layout, but both are async or more invasive, and measuring needs nothing else to change. One limit: if the container adds padding or margins, the measured width may be a bit wide. A test should check that the animation target equals the dialogue's measured height, not zero.